When a result panel opens (win, game over, or fail/revive), the corner buttons (sound, language, no-ads, rank) should hide and the no-ads bar should appear on top. They should come back once play goes on. The debug state dump should also list which buttons are active and whether the no-ads bar is up, so testers can check this.

Today, Show in Program prints the open Panel_Core panels, the Text labels, and then the game's state. It says nothing about which MPlug.Button objects are live or whether the UI_FollowPanelNoAds bar exists. Once Panel_Win, Panel_End and Panel_Fail start calling G.HideButton and G.ShowNoAdsObj, nobody driving the game through this tool can see that state. I want a "buttons:" line that names every MPlug.Button that is isActiveAndEnabled, with " | no-ads bar" appended when FindObjectOfType<UI_FollowPanelNoAds> returns one.

I filter on isActiveAndEnabled rather than listing every button, because hidden buttons still exist and would hide the point. FindObjectOfType normally skips inactive objects, so a hidden bar probably reads as absent, which is what I want; that behaviour still needs a check in this runtime. The new line goes before the GameManager check, so it prints even on screens with no manager. The reworked tests check the same things against the real objects.